The designer file for the JM2xx velocity setup control builds its symbolLine7 from JetControls.SymbolLine. The other axis setup controls now use the shared SymbolLine in Solnolia.Motion.Setup.Controls. This control should use the same shared type so it builds and stays consistent with the rest.

Right now AxisSetupControlVelocity declares symbolLine7 as JetControls.SymbolLine and constructs it the same way in InitializeComponent. The sibling designer files under MC.JM1xxx are being moved off their scattered SymbolLine, SymbolLimitation and ZenriLixGenericControl types, which came from MC.JM6xxx.Controls, WinForms.GraphicsControls, WinForms.ItemControls and MC.JM1xxx. They now point at the single shared versions in Solnolia.Motion.Setup.Controls. This file uses the older JetControls path, so it probably stops resolving once those types are consolidated. I change both the field and the constructor to the fully qualified Solnolia.Motion.Setup.Controls.SymbolLine, because the designer regenerates the file and a qualified name is less likely to clash.

The file also uses short names like ZenriLixDoubleBox and ZenriLixNameLabel. I add a using for Solnolia.Motion.Setup.View.WinForms.ItemControls at the top so those names still resolve, matching the other files. The SymbolLine properties set later in InitializeComponent still need a check that they exist on the shared type. A test should load this control and confirm that symbolLine7 is created and laid out without errors.